When an existing user is opened in the users form, the signature field shows the stored value in its encrypted form instead of the password the user actually set. Saving that user again without touching the field then corrupts the stored signature, so it no longer matches. Opening a user should show the real signature, and saving it unchanged should keep it intact.

In frmUsuarios, loading a user copies column 7 straight into txtFirma with Convert.ToString(c[7]). The Firma column in Presupuesto_Usuario holds an encrypted value; the test reads it back through clsFunciones.Desencriptar. So the text box shows ciphertext. The save path probably encrypts whatever is in txtFirma, which means an untouched round trip encrypts the ciphertext a second time, and the real signature is lost. The fix belongs at load time: pass the value through objFunciones.Desencriptar before putting it in txtFirma. Load then mirrors save, and the field holds plaintext on both sides. Changing the save path to detect values that are already encrypted would be fragile and would still show ciphertext in the form.

The existing scenario test already reopens "mlopez" and checks the department, the image and the secondary departments. I extend it to assert that txtFirma reads "mar24" and then to press tsbAceptar_Click without changing anything. Afterwards it checks for the "El Usuario a sido actualizado existosamente." message and that Firma in the database still decrypts to "mar24". This pins down both the display and the save-unchanged round trip.